Two comments in the YAML part-name export point to "Issue #1", a tracker reference that tells a reader nothing on its own. The comments should describe the trimming and uniqueness logic by itself, with no outside reference. The export's behavior must stay exactly the same.

The loop over nodePartNames trims each raw name. It reuses the first trimmed form already recorded for a raw name. Otherwise it appends " (n)" with an increasing index while trimmedPartNames already contains the candidate, which keeps part names unique in the YAML "parts" list. The two comments that mark this behavior end with "- Issue #1". That suffix ties the code to a tracker entry that a reader may not be able to find, and the neighboring comment already explains the "Front " / " Front" case in plain words. So the reference adds nothing.

I am only dropping the suffix from those two comments. The text that names what the code does stays. I could rewrite the comments more fully, but the explanation next to them already covers the behavior. No logic changes, so the trimming and suffixing need no new test case. A build check is enough.